The spell tests don't check that effects spawned at runtime are real networked objects. Both the effect placed under the player's "attack" child and the rock pieces spawned by the shockwave spell should get a nonzero network id. A regression would then break the test instead of silently losing network sync.

The tests already check where spawned effects end up. After the channelled spell fires, they assert that the player's "attack" transform has two children. After the shockwave they assert that more than five impactondechocCaillou instances exist. Neither check says whether these objects went through network spawning. Counts and positions pass even if an object is only instantiated locally, and that is probably the bug I want to pin down. So I'm adding assertions that the NetworkIdentity found in the "attack" hierarchy has a netId.Value other than 0u. For the rocks, I'm asserting with Assert.All that every impactondechocCaillou's NetworkIdentity has a nonzero netId.

For the ids to exist at all, the test prefabs need the component. In the Launcher's DetailsSorts, the "Effet" object and the "Cailloux" model don't have a NetworkIdentity yet, so I'm adding one to each. If some spawn path still never calls the network spawn, the id stays 0 and the new assertions catch it. If the component is missing, GetComponent returns null and the test errors.